The home page stops refreshing when the app starts with fewer than two songs in the play history: songs played afterwards never appear. The "now on air" programme block is also wrong. It often stays empty, and it does not switch when the next programme starts. A programme with no photo shows a broken image. On top of that, list rows slide in from the wrong height on some screens. The home page should pick up new songs and programme changes by itself, so listeners see what is actually on air.

When the song query returns fewer than two rows, the view model does nothing and never re-arms `songTimer`. The timer is probably disabled while a fetch runs, so the page goes quiet for good. I'll add an else branch that sets the interval to 10000 ms and re-enables the timer, so the query runs again later. A test should start the app with one history row, add two more, and expect `ShowHome` to reach three.

The programme check has two faults. It compares `verschil.Seconds`, which is only the seconds component of the difference and not its sign over the whole span. The comparison is also inverted: it only fires when the stop time is earlier than `dateNow`. Since `dateNow` holds a minute past the end of the programme last shown (at first, the start time), a programme on air is new exactly when its stop time lies later. So the test becomes `TotalSeconds > 0`. I'll also build the stop time from `DateTime.Today` rather than from `dateNow`'s date, because that date can drift once `dateNow` is pushed past a programme's end. An empty `foto` falls back to the "unkown-person.gif" placeholder, and the image name gets the station's media path prepended so it resolves.

The existing update test should also seed a programme and expect `programData` to hold one entry. It then extends the stop time and changes the DJ, and expects the entry to switch to the new DJ alongside the newer song. Separately, the row slide-in offsets use `Scale` where the display density is meant. I'll change that in both the view model and the menu page.